Path logic for a user's project is split between two helpers of the same name in different namespaces, so the solution accessor and the new front-end artifact code can disagree on where things live. All callers should use one definition of the project layout under ~/RideProjects/<project>. The accessor should also skip reopening a solution that is already open for that project, and it should be able to delete a class from both the solution and the disk.

Today CSharpSolutionAccessor resolves the solution file through App.Local.Utilities.ProjectPathHelper.GetSolutionFilePath. It finds artifact folders for GetDocumentPaths and for new documents through App.Local.Utilities.ProjectPathHelper.GetArtifactFolder. The helper in App.Local.Utilities.Helpers only knows GetProjectRoot and GetReactAppRoot. I am moving the layout into that Helpers class: GetSolutionFilePath with a "Services.sln" default, the ArtifactFolderName mapping, IsFrontend, GetArtifactFolder and GetArtifactFilePath. The front-end engine base and the accessor then share one source of truth. The accessor only needs its three fully qualified references retargeted. I still need to check that the old helper's defaults and folder names match the new mapping, and to find and update any other callers of the old helper before removing it.

I am making the class partial rather than growing this file. The open lock and DeleteClass go into their own file. They lean on members I expect to exist already, IsSolutionLoaded, SolutionPath, OpenSolutionAsync, GetDocumentByPath and ApplySolutionWithCheck, and that needs a look. One edge case is GetArtifactFolder, which now returns react-app/src paths for front-end types. Those files are not in any Roslyn project, so GetDocumentPaths should just come back empty for them. Another is that a DTO maps to the service root itself, so the prefix filter matches every document in Contracts.Dto. Tests should pin down three things: the resolved solution path; that a Manager folder is Services/<service>/Managers; and that DeleteClass returns false for a path that belongs to no document.